After the player is paralyzed and dies, restarting the game brings the player back alive, but the player cannot move or look around. Restart should give full control back. Destroying the director should also reliably despawn the agents and tear everything down.

Restart only calls SpawnManager.RespawnAgents and then resets the gameplay objects. A paralysis turns off both movement and look control on the InputController, and nothing turns them back on. The respawned player ends up stuck, so Restart has to re-enable movement and look control explicitly. Re-enabling them unconditionally on every restart is the simplest option, and it is harmless when they were never off. The doc comment should also be reworded to say what Restart actually does.

The destroy path is guarded by `SpawnManager == null`. During teardown the child managers are destroyed first, and Unity's null check then reports them as null, so the guard returns early. DespawnAgents never runs. Whether Start ran is the real condition, so I will check m_GameplayObjects instead. The test should restart after a paralysis death, then check the spawn positions and orientation and that movement and look input take effect. It should also check that destroying the director clears both SpawnPoints and fires no trigger Leave.